The axis-wise `max` on single-precision complex (fcomplex) arrays does not follow the same reduction path as its siblings. Complex `max` and fcomplex `min` both reduce along an axis with the numpy-style reducer, while fcomplex `max` does not. The result is that `max(A, axis)` on fcomplex data can behave differently from the same call on complex data. Make fcomplex `max` consistent with the others, so that results match across precisions and with `min`.

Right now the fcomplex overload of `max` calls `performMINMAXInternal<fcomplex>`. It passes `MathInternal.maxall` for the full reduction and `MathInternal.max` for the per-axis reduction. Its own comment says the double-precision complex `max` further down uses `numpyInternal.max` instead. The fcomplex `min` right beside it already uses `MathInternal.minall` with `numpyInternal.min`. So fcomplex `max` is the odd one out: any axis-wise call goes through a different reducer than its counterparts. That probably differs in NaN handling, tie-breaking, or how `indices` are filled. The fix is to pass `numpyInternal.max` as the per-axis reducer and leave `MathInternal.maxall` for the no-axis case, mirroring fcomplex `min`. I won't touch the all-elements path, because the sibling overloads keep `MathInternal.*all` there too, and changing it would widen the behavior change without a reason. I also need to confirm that `numpyInternal.max` has an fcomplex overload matching the delegate signature `performMINMAXInternal` expects.

Both comments need updating: the one on `max` should now say it matches the complex version, and the one on `min` should say "like" rather than "unlike". A test should compare fcomplex and complex `max` along each axis on the same data. It should check both the values and the `indices` output, including ties of equal magnitude and NaN entries, and it should check that the no-axis result is unchanged.